The Oracle SQL fragment constants repeat the same clause text in many places. The database, name and group filters, the Type and DatabaseName category matches, the TO_CHAR history match and the month "first" clause are each written out again for relations, reports, report definitions, report history and system schedules. Any fix to one copy must be hunted down and repeated by hand, and the copies can quietly drift apart. I want each clause text to live in one place and be reused by the sections that share it. The generated SQL and the format placeholders must stay exactly as they are today.

Right now every section of this Oracle constants class writes its own SQL text, even where the text is the same. RelationDatabaseClause and ReportDatabaseClause both hold " AND t.\"DatabaseName\" {0} :{1}". ReportNameClause and ReportDefNameClause both hold " AND t.\"Name\" {0} :{1}". ReportHistoryCategoryWhereFourthClause is character for character the same as ReportHistoryCategoryWhereSecondClause, which sits two lines above it. The report category clauses that match on Type and DatabaseName with LIKE/LOWER follow the same pattern as clauses I expect the general category section already defines.

The problem is upkeep, not behaviour. If the quoting style or parameter syntax of one of these clauses ever changes, every copy has to be found and edited, and a missed copy means one entity filters differently from the others with no compiler warning. The cure is to write each clause text once and have the entity-specific names point to it.

I'm keeping the entity-specific constant names rather than changing callers to use the general names directly. Callers like ReportCommandBuilder and the relation, report-definition and schedule builders probably refer to names such as ReportGroupClause or RelationDatabaseClause, and keeping those names means no other file has to change. A const defined as another const is resolved at compile time, so the emitted SQL stays the same, and C# accepts forward references between consts in one class as long as there is no cycle. So RelationDatabaseClause and ReportDatabaseClause become DatabaseClause, ReportGroupClause becomes GroupClause, ReportNameClause and ReportDefNameClause become NameClause, ReportCategoryWhereThirdClause becomes CategoryWhereThirdClause, ReportHistoryCategoryWhereFourthClause becomes ReportHistoryCategoryWhereSecondClause, and SystemSchMonthFirstClause becomes SystemSchWeekDayFirstClause. I'm leaving clauses that have no twin, such as ReportTypeClause and ReportQuerySourceClause, as literals.

The risky part is that I have to confirm each target holds exactly the old text, including the leading space, the quoting and the order of {0} and {1}. The report fourth clause is the trickiest: it matches on DatabaseName, and I intend to point it at CategoryWhereFifthClause, not a "fourth" one. That only works if the general fifth clause really is " OR LOWER(t.\"DatabaseName\") LIKE '%' || LOWER(:{0}) || '%'". The numbering mismatch makes it easy to get wrong, so I'll read that constant before committing. Likewise, SystemSchWeekDayFirstClause must be exactly " AND ({0})", DatabaseClause, GroupClause and NameClause must use the t alias and the same {0} :{1} shape, and CategoryWhereThirdClause must match on Type. If any of them differs even by whitespace, the SQL changes, so that alias would have to stay a literal.

A second risk is coupling: if someone later edits DatabaseClause for one entity only, every alias changes with it. That is the intended trade-off here, but it should be clear to anyone reading the file that these names are shared on purpose.

The test to write is a small one that pins each changed constant to its previous literal with exact string equality, covering all nine aliases. Running the existing command-builder tests for relations, reports, report definitions, report history and system schedules should then show unchanged SQL and parameter placeholders.